Setting the last field of the PostGIS connection settings file (server;port;database;user;password;ssl) to 1 should give an encrypted connection to the server, and 0 a plain one. Today there is nothing to show that 1 actually does this. An export that is meant to be encrypted may go unencrypted without anyone noticing, so the behaviour needs fixing where necessary and a test that pins it down.

When bSSL is true, clsJFLtoPostGIS.ConnectNow adds "SSL=True;" to the connection string. The driver probably no longer reads that keyword as a request for encryption, so the connection may be opened unencrypted. I will use "SSL Mode=Require" so the connection is encrypted or fails. I will pair it with "Trust Server Certificate=true", because servers like the one .ci/run starts probably have certificates that no client trust store knows about, and without it the driver would likely refuse to connect. I leave the non-SSL branch as it is.

To test it, the test helper Connection needs an optional ssl argument that defaults to "0", so every existing caller keeps writing the same file. In the SimpleQuery test I ask the server directly whether the current session is encrypted: count rows in pg_stat_ssl for pg_backend_pid() where ssl is true. That count should be 0 with ssl 0 and 1 with ssl 1. Because SimpleQuery returns -1 on failure, a refused connection shows up as a clear mismatch and not as a false pass. The test depends on the CI server having ssl turned on, and a comment should say so.